The migration tests check too little about how output files are named. In the plain-format and queued-migration cases they only count the Inbox files and find the first message by a substring of its name, so a wrong extension, a stray prefix or a duplicated name would still pass. In the format-16 case the expected pattern hard-codes the folder part as "Inbox", and nothing checks that each output file maps to a real source message. The tests should pin down the exact names in each format, so that naming regressions are caught.

Three UI-driven tests run a migration through the shared `Run` helper and then inspect the destination's Inbox. The FillMailboxesFormat2 and DoQueuedMigration tests assert `inbox.Length` equals 3 and then look up the first message with `Path.GetFileName(f).Contains("Inbox 1")`. The FillMailboxesFormat16 test matches each file name against `^\d+\.(.+)\.Inbox_(\d+)\.eml$`, compares the captured number with the file's byte length, and compares the captured subject with the loaded message's subject.

The weakness is that a count plus a substring probe proves very little about naming. If these formats are meant to produce "Inbox 1.eml" and so on, then "Inbox 1 (1).eml", "xInbox 1.eml" or a wrong extension elsewhere would still pass. So in those two tests I swap the count for an equality check on the sorted file names against exactly "Inbox 1.eml", "Inbox 2.eml" and "Inbox 3.eml". That one assertion covers the count, the extensions and the absence of extra files. Because the names are now pinned, the message lookup can become an exact comparison with "Inbox 1.eml" and stop being a `Contains` call. The Sent count stays as it is.

For format 16 the middle segment is probably derived from the source message's file name, not from the literal folder name. The current pattern happens to accept it only because the messages are generated with the "Inbox" prefix. A stronger check would tie each output file back to a distinct source file. To do that the test needs the source folder, and `Run` creates it internally with `Mail.NewFolder("src")` and then discards it. I make `Run` return that path as a string and update its summary to say so. The other callers can just ignore the return value, so nothing else has to change. I could rebuild the path from a naming convention instead, but `NewFolder` probably makes unique names, so returning the real path is the only reliable route.

Then I read the source Inbox's file names without extensions into a list. I generalise the pattern to `^\d+\.(.+)\.([^.]+)_(\d+)\.eml$` so that the middle group captures whatever stem was used. For each output file I remove that stem from the list and assert the removal succeeded. Removal, rather than a contains check, means two outputs claiming the same source message would fail. The size check moves to group 3. I keep `Path.GetFileName(file)` as the message on the match and removal assertions so those failures name the offending file.

There are edge cases. `[^.]+` assumes the source stems contain no dots. That holds for names like "Inbox_…" only if `Mail.Messages` generates them that way, which I should check. If a stem did contain a dot, the greedy `(.+)` subject group would absorb part of it and the removal would fail loudly rather than silently. The subject group is greedy and could also swallow dots in subjects, but the subjects here are "Inbox n", so that is fine. I'm not asserting that the list is empty after the loop. With three outputs, three successful removals and three generated sources, it will be.

What the tests should pin down is exact file names for the plain and queued formats, and for format 16 a one-to-one mapping from output names to source stems, with the size and subject encoded in the name matching the file.